The antivirus quarantine "get" test only checks that the single returned item echoes back the id and list type that were asked for. It never checks anything the agent actually fills in. The test should confirm that the agent reports a real store time for the item, so it proves meaningful data comes back.

Today the test asks the service for QuarantineOperation Get on the Backup list for "item-3". It asserts there is exactly one item, that its id is "item-3", and that its listType is Backup. Those values are the request's own parameters, so the assertions would probably pass even if the agent returned an empty record that just mirrors the query. Nothing about the item's content is checked. The agent's file times come back as the item's times, so storeTime should be a fresh UTC timestamp taken while the call runs.

I plan to record DateTime.UtcNow just before the call and fold the single-item check into Assert.Single. I will then assert that storeTime falls between that recorded time and DateTime.UtcNow taken after the call. A bounded range avoids flakiness from a fixed value. It also relies on the agent reporting UTC, since local time would fall outside the range and fail. I am dropping the id and list-type checks because they only mirror the input. The debug-log check after the call stays as it is.